The welcome screen, like the other menu screens, calls its OnGUI directly during setup, before Unity has delivered any GUI event. GUI functions are only allowed inside a GUI event, so this early call is wrong. Setup should keep the scaled layout but stop drawing GUI outside a GUI event.

Right now WelcomeScreen sets up its text style, calls screen.StretchKeepAspect(), and then calls screen.OnGUI() unconditionally. The comment says this runs the layout once before the first frame. But GUI calls are only allowed inside a GUI event, and Event.current may not be set during setup. The same pattern shows up in TeamDescriptionScreen, DriverStatsScreen, MainMenuScreen, ChooseCarScreen, ChooseTrackScreen, SelectPassengerScreen, ScoreScreen and one more screen, so I'm fixing all of them the same way.

I keep StretchKeepAspect() because it handles the artwork scaling, and I guard the OnGUI call with a check that UnityEngine.Event.current is not null. I could remove the call completely, but the guard keeps the direct layout pass in the case where setup runs inside a GUI event. When there is no event, the first real OnGUI pass does the drawing instead. I'll also rewrite the comment so it matches. A test should check that setup with no current event does not call OnGUI, and that the scaled layout is still applied.